On Mono, the dock panel does not reliably learn which pane is active. Listeners of the active-content change can miss a pane that gains focus, so its content is not treated as current. Focus moves, including a pane brought forward through its own Activate, should always update the active content on Mono, as it already does on Windows.

Right now the Mono panel subscribes to ContentAdded and hooks each content form's Enter event. In that handler it records focusedContent and raises OnActiveContentChanged. Enter is a fragile signal on Mono. When our Activate override focuses ActiveControl, or when focus was already inside the pane, the event probably does not fire the way the panel expects, so the active content goes stale. I want one internal entry point, SetFocusedContent, that does the compare-and-notify. It only acts when onMono is true and the content actually differs, so Windows behaviour is left as it is and there are no repeated notifications.

The pane's Activate calls it after restoring focus, and only when its DockPanel is a PepDockPanel. The panel's idle pass also scans Contents for a form that ContainsFocus, which catches focus moves made by mouse or keyboard. Given that pass, the ContentAdded hook and its Enter delegate can go. A test on Mono should show that activating a pane, or clicking into one, raises ActiveContentChanged exactly once, with the right content.